Many mission game tests end with the same two assertions: the ordered list of mission results for the run, then the player's stored high score looked up through the score service. Each test repeats this boilerplate. I want a single shared check that all these tests can use, so each one states only the expected score and results.

Right now the scene test helper exposes Results(), which selects the mission sessions for the current Mission.Id, orders them by SerialNumber and maps each to its result. Every game test then compares that to an expected array and also calls Resolve<IScoreService>().PlayerHighScore(scene.Mission, scene.User).Score against a hard-coded number. These are the same two lines in many files, with only the score and the result order changing: sometimes Completed then Failed, sometimes Failed then Completed.

I'll add a method on the scene helper that takes the high score first and the results as a params array. That way each call fits on one line and reads in order: score, then results. It needs xunit's Assert in this file, so I add a using for Xunit. Results() stays public, since other callers may still use it. The score goes before the results because a params argument has to come last. The assertions keep the same order and compare the same values, so each test keeps its meaning. Every call site that has the two-line pattern should be updated to one call.